In the repository code that resolves a note's type, the local variable holding the TypeID read from the stored SC or WO note detail is named `noteTypeStaus`. The name is misspelled and calls the value a status when it is really a type ID, which makes the override logic harder to read. It should get a clear, accurate name, and behaviour must stay the same.

Today, when noteDetailID is greater than 0 and noteType upper-cased equals "SC_NOTE", the method reads TypeID from SCCallNoteDetails for that NoteDetailID. The "WO_NOTE" case does the same against SCWorkOrderNoteDetails. If the value is greater than 0, it replaces the passed-in noteTypeID. A missing row gives 0 from FirstOrDefault, so the caller's noteTypeID is kept. The local in both blocks is called noteTypeStaus. That name is a typo, and it wrongly suggests a status. The value is the note type ID already stored on the detail row, so I'm renaming it to storedNoteTypeId in both blocks.

This is only a rename. Each variable is scoped to its own if block, so giving both the same name causes no clash. No query, comparison or assignment changes, and the existing comment about the 0 fallback still holds. Other repository files get similar naming cleanups in this same pass. A test should confirm the behaviour is unchanged: a stored TypeID above 0 overrides noteTypeID, a missing detail row keeps the passed value, and the noteType match still ignores letter case.